The contour-slicing code computes its own sum of cross products to find a polygon's normal. That duplicates the loop inside the polygon-area helper. I want the normal and the area to come from one shared calculation, so they cannot drift apart and the slicing code stays readable.

Right now PolygonArea builds the sum of cross products of consecutive vertices (treated as position vectors) and returns the absolute value of its dot product with the given normal, halved. The slicing code repeats the same loop on the first closed contour. It then normalizes that sum to get the slice normal, falling back to the passed-in _normal when the length is zero. I plan to pull the loop out into a public Geometry.AreaVector that returns the raw, unnormalized sum, which is twice the vector area. PolygonArea will keep its signature and take the dot product of that result. I am not returning the normalized vector because the slicing code needs the length to check for degenerate input, and normalizing a zero vector inside the helper would be a problem.

Behaviour should stay the same, including for degenerate contours that give a zero vector and for contours with fewer than three points. The slicing caller then reduces to a single call. While editing nearby, I will also tidy TransformContours to use Cast<Contour>(). Tests should check that AreaVector of a unit square in the XY plane is (0,0,2) when the vertices run counter-clockwise and flips sign when they run clockwise. They should also check that PolygonArea still returns 1 for that square.